This SecureCommunication domain-model file needs to compile again. Related files across the Fibex4Ethernet and related areas are having their namespace imports tidied, and this file should resolve the EntityFoundation types it relies on without depending on imports from elsewhere.

This file imports several EntityFoundation sub-namespaces: Core, EntityDescriptors and FoundationAttributes. It does not import the parent torneTec.SystemDesk.DomainModel.EntityFoundation namespace itself. The code probably refers to a type that lives directly in that parent namespace. C# does not bring a parent namespace's members into scope just because a child namespace is imported, and this using block sits inside a namespace nested under DomainModel.AUTOSAR, not under EntityFoundation. So the fix is to import the parent namespace explicitly. I place it just before the Core import to keep the ordering alphabetical.

An alias for the one type is the other option some of the sibling files suggest. Two of them are dropping a Constants alias that points at EntityFoundation.DebugHelper. A full import is simpler and matches the sibling files that gain the same line. I still need to check that this import brings in no type name that clashes with names already imported here. The real test is a clean build of the project with no ambiguity errors.